The discovery-state constants on our data classes are spelled STATE_UNFINDED and STATE_FINDED. That is ungrammatical English, and it trips up anyone reading or searching the code. The same pair is declared separately in technology, town, creature, training, quest, event and several other data classes. All of them should use the correct words "unfound" and "found", with the same values and the same behaviour. Then anyone grepping for found/unfound state finds every use in one consistent spelling.

In TechnologyData the two state constants are 0 for undiscovered and 1 for discovered. ChangeState sets new_ only when the state moves from the undiscovered value to the discovered one. NewGame resets to undiscovered, calls ChangeState with undiscovered, and then calls it with discovered if FLAG_INIT_FIND is set, so those entries start marked new. CheckNotFind compares state_ against the undiscovered value, and Find moves to discovered before running findsScript_. None of that is wrong. The only problem is the misspelled names.

I'll rename the constants in place to STATE_UNFOUND and STATE_FOUND and keep their values at 0 and 1. I'm not adding aliases or a shared enum. A shared definition might look tidier, since every data class repeats the pair. But the quest and event classes define extra states after these two (STATE_POST, STATE_COMPLETED, STATE_FINISH and so on), so the sets are not identical. Unifying them would be a bigger redesign than a spelling fix. Because the integers stay the same, saved state_ values should still be read correctly, though I still need to check how saves are serialized.

Every class that declares the pair has to change together: TownData, CreatureData, TrainingData, the quest and event classes and the others. Any caller elsewhere that writes something like TechnologyData.STATE_FINDED also needs updating, or it stops compiling. The compiler will catch misses within C#, but scripts or data files that might refer to the names as strings still need checking. A test should confirm that NewGame still leaves FLAG_INIT_FIND entries found and new, and others unfound and not new. It should also confirm that calling Find twice doesn't change new_ after the first time.